The trade screen no longer builds against the current models and UI helpers. Inside its nested Godot controls, references to the player position enum (catcher, infield, outfield, designated hitter) collide with the control's own `Position` property, so the position filter groups fail to compile. Calls to the portrait constructor and the row box style also use argument names that the helpers no longer accept. The screen should compile again and behave exactly as before: the same position filters, the same round portrait of the user team, and the same rounded, padded row highlight.

The filter table `Groups` sits in a nested class of `TradeScreen` that is a Godot control. Inside it, a bare `Position` resolves to the inherited `Control.Position` (a `Vector2`), not to `QualeNix.Models.Position`. So `Position.C`, `Position.B1` and the rest no longer name enum members. Fully qualifying every member would work but makes the lambdas noisy. A file-level `using` alias for the models enum keeps them short and readable. It also matches what the other screens, `Scorecard` and `PlayerDialog`, are getting, so position code reads the same everywhere. The object initializer `Position = new Vector2(0, 3)` on the portrait must keep meaning the control property, and with an alias it still does, because only the enum gets the new short name.

The other two failures are named arguments. `new Portrait(..., circle: true, 52)` and `ThemeFactory.Box(..., radius: 8, padY: 2)` name parameters that the helpers apparently no longer have under those names. `Scorecard` has the same problem with `ink:`/`height:`. I'll pass positional arguments: `true, 52` for the portrait, and `0, 8, 8, 2` after the two colors for the box. For the box, the positional values have to reproduce what the named call produced with its defaults. Judging by `BoxCached(..., 0, 3, 10, 2, 0)` elsewhere, the order is probably border width, radius, horizontal padding, vertical padding. I still need to confirm against `ThemeFactory.Box` that 0 and 8 were the defaults for the slots I'm now filling explicitly. Otherwise the row highlight silently changes shape.

Nothing else in this file should change behaviour. `BorderWidthBottom = 1` still overrides the border after the box is built, so the divider stays. Checking this comes down to a clean build and a visual pass. Each position group should list the same players, and the user's portrait should stay circular and clipped in its 54-pixel box. The rows should keep their 8-pixel rounding and bottom divider.